The dialogue dump code in PropertyProbe is hard to read. In the estate-agent loop and in the conversation dump, the local names are cryptic: `conts` for the agent's dialogue containers, `ch` for the string builder that gathers a node's choices, and `ch2` for each choice. `ch` and `ch2` look nearly the same but mean different things, so anyone changing the log format has to stop and work out which is which. Please give these locals clear, descriptive names. The logged output must stay exactly the same, so existing log comparisons keep working.

Today the agent probe walks each `DialogueHandler_EstateAgent`, reads `a.dialogueContainers` into a local called `conts`, and logs every `Conversation`. The conversation dump method works the same way with its node loop. In both places a `StringBuilder ch` collects a bracketed entry for each choice. Each entry holds the label, the text and the guid, read through a loop variable `ch2`. The builder then goes into the node log line after "choices". The two node loops differ only in where they cut the dialogue text: 90 characters in the agent loop and 100 in the dump, as the existing comment says. The code works fine. The problem is only the names: `ch` and `ch2` are a builder and a single choice, and those two short names are easy to mix up.

I'll rename `conts` to `containers`, `ch` to `choices`, and `ch2` to `choice`. Every use must change together, and that includes the interpolation at the end of each node log line. If one is missed, the build fails, or worse, it still compiles against some other name. The new name `choices` matches the member `n.choices`, but the member is always reached through `n`, so there is no clash. It is also unlikely that a `choice` or `choices` local exists elsewhere in these methods. I will check that when I edit.

I also thought about pulling the repeated choice-formatting loop into one shared helper, since both places build the same string. I'm holding back for now. This task is only about readability, and a pure rename keeps the change easy to check. The two truncation lengths stay as they are, and a helper would make it tempting to change them too. The log text, the loop bounds, the null checks and the 90 and 100 limits all stay the same.

Nothing outside these two loops should need to change, because these are all locals. A test should check that the logged output stays the same. For a node with zero, one, and several choices, the "choices" part should match the old format exactly, with each entry as " [label | text | guid]". It should also confirm that text is still cut at 90 characters in the agent output and 100 in the dump.